On Mono, a picture chosen in an exercise screen's file dialog shows up in the picture box but is never stored. The photo quiz screen (Form17, four pictures) is affected, and so are the other screens that take a picture from a file dialog, such as Form7's photo and Form19's image. Saving the exercise writes a row with the picture columns empty, so the teacher's images are lost without any warning. Picking a picture, as a user does, should persist it with the exercise. A test should prove that a saved photo quiz exercise carries all four pictures.

Today each screen's FileOk handler only sets the picture box's ImageLocation, for example `Φωτο4PictureBox.ImageLocation = Me.OpenFileDialog4.FileName`. It then relies on the data binding on the box's Image to carry the picture into the current row. Under Mono the image loads in the background. The binding never pulls the loaded image back into its data source, so when Button7 saves, the Φωτο columns stay empty. The existing test only checks that a photo quiz row gets saved and never touches the pictures, so it passes while the pictures are dropped.

The narrowest fix is to push the value into the row myself once the load finishes. I handle the PictureBox's LoadCompleted event and call WriteValue on its "Image" binding. The code could take other routes: load synchronously with Image.FromFile in the FileOk handlers, or set the row column directly. Either would sidestep the binding the designer already set up, including its format conversion to bytes, and would split the screens' logic. Using LoadCompleted fits both runtimes. On Windows, WriteValue writes what the binding would have written anyway, so it probably does no harm there. The same handler goes on Form17's four boxes, on Form7's PhotoPictureBox and on Form19's ΕικόναPictureBox.

For the test I rename the photo quiz case to state what it now proves. I pass SavesExercise an extra step that chooses a picture for each of the four dialogs before saving. Choose writes a 3×2 PNG to a file under HOME and sets the dialog's FileName. It then fires FileOk through the protected OnFileOk, so the screen's own handler runs, just as when a user picks a file; a real dialog cannot be shown in the test. Because loading is asynchronous, Choose pumps events until the box has an Image or ten seconds pass, then pumps once more so LoadCompleted and the write-back have run. Reusing one file for all four boxes is fine, since each load finishes before the next write.

After saving, I query the row back with Επιλογή_ενότητας_ομάδας for "Course Form17" and "Chapter 1". I expect exactly one row. I decode each of Φωτο1 to Φωτο4 as an image and assert its size is 3×2, which pins down that the actual chosen picture was stored, not merely that something non-null was. SavesExercise still needs a look: it must accept the extra callback, and the course and chapter it uses must be the ones the query expects.